In Link_Pregame.ShowInfo, the level number is copied into a redundant local variable before use. The same copy exists in the DF and PS pregame screens. The copy should go and the parameter be used directly, so the progress-display code is simpler. Behaviour should not change.

Right now ShowInfo copies theLevel into lvl and never changes either of them. It then uses lvl in three places. The first is the "LEVEL n" text, which shows lvl plus one. The second is the check against Link_LIB.puzzleLIB.Length. The third is the bar width, lvl * max / all, taken from the bar's current sizeDelta.x. The alias adds nothing. It also makes a reader wonder whether lvl is meant to differ from the parameter. DF_Pregame and PS_Pregame have the same pattern with theIndex and aLevel, so I'm cleaning up all three together to keep the screens alike.

Using theLevel directly in those spots keeps the arithmetic exactly as it is. That includes the float multiply before the float division, and the else branch when the level is at or beyond the total. A test should pin the label text and the computed width for one in-range level, and confirm the behaviour at the boundary where theLevel equals the library length.